The bank screen, the in-level buy dialog, the revive dialog and the purchase tracking call several lookups on BankGeneralLogicData that it does not provide, such as GetProductPriceByID, GetKoreaStoreItemDescByID, GetKoreaStoreList, GetPriceConfig and GetPriorCallCutIndex. So those callers cannot build. Purchase tracking also needs each product's price as a whole number, but prices exist only as display text like "$6", "648元" or "$0.99". These lookups need to work under the names the callers already use.

The class already has the catalogue data: GetProductIds, GetProductPrices, GetProductCrystals, GetProductNames, GetStoreItems, GetProductName, and GetCrystalIndex, which returns -1 when no product matches. What is missing is a numeric price. The purchase-tracking code multiplies GetProductPriceByID(pay) by 100 before passing it to MeasurePay. The price strings carry currency symbols on either side, so I take the first run of digits with an optional decimal part and parse it with InvariantCulture, so the result does not depend on the device locale. I then round it to an int, which turns "$0.99" into 1. An index outside the price array, or text with no digits, returns 0 rather than throwing. The crystal-to-name lookup reuses GetCrystalIndex and returns an empty string when the index is negative.

For the remaining names the callers expect, I add one-line forwarders to the existing members. I do not rename every call site, because the bank, buy and revive dialogs all use those names. The other file also gains an apwf forwarder and switches LoadingWheel to Show and Hide, so those names still need to be checked where they are defined. Tests should cover "$6" giving 6, "648元" giving 648, "$0.99" giving 1, a negative or too-large index giving 0, text with no digits giving 0, and an unknown crystal count giving an empty name. Math.Round uses banker's rounding by default, so a price ending in .5 is worth a test as well.